In AttackTrigger, the hit-effect helper names its position parameter `col`, the same name the trigger handler uses for the collider. Readers mistake one for the other. The code should read clearly, with effects placed exactly where they are now.

When the trigger meets something tagged "PowerUp", the handler calls HitSpecialFX with `(Vector2)col.transform.position`. It then sends "Activate" upwards. Inside the helper, the parameter is also called `col`, but it is a Vector2 position, not a collider. The helper moves HitEffectParticle and HitEffectSprite to a new Vector2 built from its x and y, plays the particle and activates the sprite. Reusing the name `col` makes it look like the helper gets the collider. The explicit cast at the call site is redundant, because Vector3 converts to Vector2 implicitly.

I'll rename the parameter to `position` and drop the cast. I'm not reworking the helper's body or its timer logic. Behaviour must stay identical: the particle and sprite still land at the power-up's x and y, with z set to 0 as before. Renaming a parameter only breaks callers that pass it by name, so any other call sites to HitSpecialFX probably need no change, though I'll check. A quick play test should confirm the effect still appears at the power-up's position.